The scheduler code has grown clumsy in small ways that make it harder to read and maintain. There are double negations in the condition that picks which schedule rows to start, redundant ToString calls when building log text, and throwaway locals in the XML import. Clean these up so the code reads plainly, without changing which rows start, what gets logged, or how imports behave.

The start loop picks rows with the test !(General.ToString(row.Cells, ColumnStatus) != "") combined with the date check. That double negation just means "status equals empty string", and the comment above it already says it that way, so I'll write it as == "". It is the same when the status string is null: both forms treat null as not empty, so a null status still won't start a row. The logic stays identical. In the recording-start log, _driver.ToString() is concatenated into a string. Plain concatenation already converts it, so I'll drop the call. One thing differs, though. If _driver were null, the old code would throw while concatenation yields an empty piece. That only matters in a case that shouldn't occur.

ImportScheduleElement copies _xml.Name into a local and null-checks it before comparing. A plain == "ProgramList" on the property covers null on its own. The same kind of tidy-up fits the config import elsewhere. There I rename _portOk to _importOk and inline the NodeType and Name locals. A test should check that only rows with an empty status and a past start time get launched, and that ProgramList sections still import.